On the document entry forms, editing an existing line without picking its item again can save the wrong routing code (ROUT_CD) on that line. The form remembers the process from the last item search, not from the line being edited. So if I add a delivery line and then go back to fix an earlier line's unit price, that earlier line takes the delivery line's process when saved. Every line, whether modified or added, should keep the process that belongs to its own item. The tests should check the stored process code, not only quantities and amounts.

In the forms, both the modify handler and the add handler write `dr["ROUT_CD"] = m_ROUT_CD`. The item picker is the only thing that sets m_ROUT_CD, and Clear is what resets it. When the grid focus changes, the form copies LN_SEQ, ITEM_CD, ITEM_NM and the other fields into the editors, but it never touches m_ROUT_CD. The comments say this outright: without a fresh pick, the field carries the last picked value. So after focusing a line and changing only its price, modifying writes whatever process the most recent search left behind. The test helpers never caught this because the `Lines` query selects LN_SEQ, ITEM_CD, quantity and the money columns, but not ROUT_CD.

Another fix is possible: have the modify path leave the row's existing ROUT_CD alone, or look the code up from the item on save. I would rather treat m_ROUT_CD the same way as every other editor-backed value. When a line is focused, load it from the row with `toStr(dr["ROUT_CD"], "")`. A later item pick still overwrites it. Modify and add then keep reading one source, so neither handler needs to change, and "what the editors show is what gets saved" stays true. An empty or null ROUT_CD becomes an empty string, which matches what Clear leaves behind. The same gap is probably present in each form that follows this pattern. I plan to change the three focus-to-editor handlers that fill LN_SEQ and ITEM_CD, and update the stale comments beside the modify and add writes. I still need to check whether any other entry form copies lines the same way.

There is one edge case to think through. If a user focuses a line and then adds a new one without picking an item, the new line now inherits the focused line's process. Before, it inherited the last picked one. Since the new line also takes the focused line's item code from the editors, matching the process to that item is the more consistent result. A pick made after focusing still wins, because it runs later.

In this test file, `Lines` needs ROUT_CD right after LN_SEQ. Every expected line string then gains a process segment. Going by the assertions, I0101 and I0102 map to 01, I0401 and I0402 to 04, and I0801 to 08. I need to update the create assertion, the modify assertion, and the two assertions for documents built from other documents (the cost and derived order, and the quote).

The modify test should reproduce the bug directly. After adding the 배달 line (I0801, process 08), it should move the focus to line 1 and back to line 0, change only `textEdit_CURR_UNIT_MY`, and press F6 to modify without any pick. The saved result must still show 01 on line 1 and 08 on line 2. To make this edit observable, I will enter the earlier modification of line 0 at unit price 20 and let this later no-pick edit bring it to 30. That way the final amounts of 90000/9000/99000 can only come from the second modification. A comment at that step explains that the line keeps its own process, not 배달비's.

The order tests in the other file get the same coverage. The single-line check includes ROUT_CD "01". The edited leaflet order asserts that its process "02" survives a quantity change, which protects the order form's focus path as well.